While the magnet power-up is on, a coin can be paid out twice: once when the skater's collider touches it and again when the magnet pulls it in, or the other way round. The coin mission counter then runs ahead of the coins the player actually took. The magnet test does not catch this, because it only checks that the counter went up. The counter should rise by exactly one for each coin taken, whichever way the coin is reached, and the test should hold it to that exact amount.

Today the magnet test picks one coin off to the side and ahead of the skater. It rides until that coin's SpriteRenderer turns off, then asserts that MissionsManager.collectCoinForMission is greater than its starting value. That still passes if a coin pays twice. In CoinCollider the trigger path is guarded by isTrigger and the magnet path by isCoinGetWithMegnat, and neither checks the other, so one coin can pay through both. The fix in CoinCollider makes both paths require the sprite to still be enabled, so a hidden sprite means the coin is taken. The test can use that same visible signal instead of reading private flags.

Checking only the one chosen coin is not enough, because the magnet sweeps up every nearby coin and each of those changes the counter. So I collect every "USD 1" object's SpriteRenderer from Engine.sceneObjects. I keep a set of the sprites currently shown and count each change from shown to hidden as one take. I run this inside the Ride predicate on every check. It always returns false, so it never ends the ride early. A coin hidden from the start is not counted unless it shows later. A sprite that shows again after being hidden goes back into the set, so a second take of it is counted as a separate coin. After the ride I wait 0.05 seconds so any payout that is still pending can land, count once more, and then assert coins + taken equals the counter exactly. This assumes each take adds one to the mission counter. I should still look at how the double-coin power-up affects that counter, though it is probably off during this test.

Separately, noOfPowerUpsGet becomes a static field, so it is kept across scene reloads along with the static flags, and a pickup made while the same power-up is already running no longer adds to it. Every reference has to change to PowerUps.noOfPowerUpsGet, including the final check in this test that it is back to 0 after the magnet expires, and the reset in GameControllerNew.